Players who saved under version 1 should get a legacy bonus when the current game loads their data. All five original characters (Miner, Driller, Cowboy, Robot, Santa) and five worlds (Sand, Snow, Forest, Beach, Swamp) unlock, Moon stays locked, and the bonus is recorded so it is not granted twice. Nothing checks this today, so it could silently break for returning players.

The job tests drive a headless game through a GameRun object. It takes commands via Play, exposes the save through Saved, and has a DataPath where I can put a prefs file before start-up. A version-1 save is easy to fake: a PlayerPrefs.json holding only the RequestedUserSignIn int and empty float and string sections. I pass 1 to GameRun, which probably selects the run or version setup; that still needs a look. Going through "look" then "quit" is the cheapest way to make the game load, migrate and write the prefs back. I also want "look" to land on PlayScreenMenu, so the old sign-in flag does not send the player somewhere odd.

The assertions should state the outcome, not the mechanism. Each of the ten unlock keys must appear as the string "True". ThemeUnlocked_Moon must be absent, because Moon is not a legacy world. LegacyPlayerBonus and LegacyThemeBonus must both be present as 1. The serializer seems to write string entries without a space and int entries with ": ", so I match those exact forms. That is brittle if formatting changes, but it matches what Saved returns.